The quit-membership request ends whatever record id is posted, for type 1 company memberships and type 5/6 recommendation records, without checking that the record belongs to the logged-in user. It should only act on the current user's own records and leave anything else untouched.

Right now, for typeId "1" the handler passes the posted id and remark straight to CompanyMember_Status.QuitMember. For "5" and "6" it passes them to cmrBll.QuitMember. Neither path looks at WEBUserID, so any id posted in the form is processed. I want to load the user's own rows first and only call QuitMember when the id matches one of them. For type 1 I can use cmBll.GetCompanyMember(WEBUserID) and compare each row's StatusID. For 5/6 I can use cmrBll.GetRecommenByMemberID(WEBUserID), narrow it with Select on MemberType equal to typeId so a type-5 id can't pass as type 6, and compare the ID column.

I'm doing the check here in the handler rather than changing the BLL QuitMember signatures, since those may have other callers that still need a look. The comparison goes through CNullToStr so null cells and differences in column type don't throw. If the lookup returns null or nothing matches, QuitMember isn't called and result keeps its initial value, which is probably a failure response; I still need to confirm that. Tests should check that a matching id still quits, that someone else's id leaves the record unchanged, and that an id of the wrong member type under 5/6 is rejected.